The synchronization code in jalsaRen.Core does not compile against the current Core API. It uses names that don't match what Core now exposes: return-code and item-state enum members, permission rules, welcome-screen page identifiers, offline-document states, a named argument on the dataset search, and the parameter passing style (ref or out) of several item-store and helper methods. It also imports namespaces the file no longer needs, and `DatabaseColumn` is ambiguous. The file should build cleanly and behave as it did before: feedback prompts, storage-full and offline notices, delete reservations, removal batches and offline attachment states.

This file is the synchronization engine, and it has drifted from the Core types it uses. The secured-data token check compares against `GeneralResponse.ReturnCodeType.Ok`, but the response carries an `enReturnCode`, so success has to be tested with `rcSuccess`. The removal-batch branch tests `ItemState.Removed`, where the member is `isRemoved`. The notification calls use `StorageCapacityLimitNearlyReached` and `WorkingOffline`, and the pages that exist are `CloudStorageIsAlmostFullPage` and `OfflineNotification`. The attachment-state updates use `OfflineDataReady`. The other call sites being fixed alongside this one all settle on `OfflineDocumentsStates.OFFLINE`, so I use that value here too.

The method signatures have drifted as well. `SearchItemsIntoDataSet` names its column list `fields`, not `columnsToSearch`. `GetNextFeedbackRequestDate`, `SynchronizeTableColumns` and `GetItemsLastChange` declare out parameters, so the call sites must pass `out`. That change matters most in the last-change routine. Today it seeds `lastChange` from `lastSynchronizeAllInfo.Start` and then passes it by ref. With `out`, the callee cannot read that seed, and whatever it writes replaces it. I'm matching the real signature, not changing intent, but I want to confirm `GetItemsLastChange` never relied on the incoming value. The `lastChangeId == 0L && lastChange == DateTimeOffset.MinValue` fallback to the current time stays the same, so an empty server still gets a sensible bound.

The permission switch is the least mechanical part. `ModulePermissionRule` has no `CanDeleteAllPermitted`, `CanDeleteOnlyOwn` or `CanDeleteOnlyPermitted`. Its members are `mprAll`, `mprOwn`, `mprRelated`, `mprGroup` and `mprInherited`. I could map the three old names onto three of these, but none of them corresponds clearly to "only permitted". I treat every rule that grants some delete right as allowing the reservation. Any other rule, meaning none, still falls through and leaves the item unreserved. The comment above the switch still talks about three rules and should be reworded to match.

A few names are fixed by qualification rather than renaming. `ModulePermission.Delete` becomes `jalsaRen.Core.Data.Permissions.ModulePermission.Delete`, in line with the fully qualified `ModulePermission` references at the other call sites. `DatabaseColumn`, used by `IsEmpty<DatabaseColumn>()` on the new columns, gets a using alias to `jalsaRen.Core.Data.DatabaseColumn`, probably because another imported namespace defines the same name. The `LicenseBasics` and `DialogNotificationsHandling` imports are no longer needed and come out. If anything in the file still relied on them, the build will show it.

Several other files in the same family have the same kind of drift. Triggers compare against task directions, which are now `RelationDirection.ChildToParent`. Permission requests use `Edit` instead of `Write` or `Update`. Validator types move to `jalsaRen.Core.GUI`. The marketing layout used `ObjectItemState.Deleted`. Those get the same treatment alongside this file. Anything else that still references the old member names will fail to compile, which makes it easy to find.

For tests, I want these pinned down:
- The delete switch reserves removal for each of the five rules and skips any other rule.
- A token response that is not `rcSuccess`, or is null, returns early without touching `UserFeedbackRequestShow`.
- A null next-feedback date keeps the prompt hidden through the `DateTime.MaxValue` fallback.
- A batch whose first item is `isRemoved` takes the removal path and not the download path.
- The offline state written for emails and documents is `OFFLINE` once the local attachment is confirmed up to date.
- The last-change routine with an empty server falls back to the current time.